Scenes are built in code, one builder method per scene, but a job's scene can only hold objects its own builder creates. Jobs that belong to another group (such as ad cubes or notifications) need to add their objects under a scene that is built elsewhere, like "menu" or "fetch-content". They should be able to do this without editing that scene's builder, so groups stay independent.

Today the Scenes class has SceneAttribute, which marks the static builder methods, and RegisterAll, which scans the assembly for static public and non-public methods carrying that attribute. There is no hook that lets code outside a builder join a scene. The cleanest fit is a second attribute, SceneExtensionAttribute with a Name and AllowMultiple set, so one method can extend several scenes. A builder then calls Scenes.Extend(name, root) at the point where its root, for example the canvas, exists. Extend uses the same reflection scan as RegisterAll and invokes each matching method as an Action of Transform. I prefer this to having builders look up other groups' code by hand, because it keeps the dependency running one way.

Edge cases: a method with the wrong signature makes CreateDelegate throw. The order among extensions follows reflection order, which is probably not guaranteed. A scene whose builder never calls Extend ignores its extensions, so "menu" and "fetch-content" must call it. A test should check that a tagged method runs with the given root, and only for its own scene name.